Above half health, Boss Darrell always tries its punch first and only dashes as a fallback, so how far away the hero stands across does not decide which move it picks. From a distance it should dash in to close the gap; up close it should punch, still dashing when the hero stays out of punching reach. The fight should read as a boss that charges from afar and brawls up close.

Today the BossDarrell branch below the slam is an Attack with Melee("Punch") ahead of Melee("Dash", true). Melee gates on CanAttack, then InAttackRange for a normal attack or AtAttackY for a dash, and sets the state. So Punch always gets first pick whenever its range check passes, and the dash only runs when it fails. Nothing in that order prefers the dash at distance. The slam sequence at or under half health should stay as it is.

I want a "far" condition ahead of everything else in the Attack: a sequence that checks the hero is at least 4 across, at any height, and then runs the ordinary dash. The dash's own AtAttackY check still has to pass after that. The existing AtAttackY node seems to take MinX, Radius and RequireFacing, so I will wrap it in a BTInverter inside a small Far helper rather than write a new condition node. I still need to check AtAttackY's exact semantics, so that inverting it with MinX 4, Radius 8 and facing not required really means "at least 4 across, at any height". When the hero is far but the dash can't fire, the selector falls through to Punch and then to the plain dash, as before. Tests should pin down that a distant hero draws a dash, a close hero a punch, and that the half-health slam still comes first.